Aborting a hearing aid connection does not actually stop it. When a connect is in progress and the user aborts, or the overall connection timeout runs out, the Bluetooth connect that is already under way keeps going through its attempts. If the hearing aids come back into range during that time, they can still end up connected after the user asked to stop. An abort or overall timeout should end the connect in progress, for a single hearing aid and for both sides of a hearing system, and nothing should connect afterwards.

Today the connection manager creates a CancellationTokenSource set to six times _connectionTimeout and stores it in _currentCancellationToken. It checks the token once before it starts, then calls Connect(hearingAid, _connectionTimeout) without passing the token, and the hearing-system path does the same for the left and right aids. Connect hands only the timeout to _bleAdapter.ConnectToHearingAid. In the adapter, each attempt makes its own CancellationTokenSource from timeOut alone. AbortConnection probably cancels the stored source, but nothing under Connect ever sees that token. The attempts therefore keep running, and a device that reappears can still connect. The comment above the first using block says as much.

I will give Connect a CancellationToken and pass cancellationTokenSource.Token to it at all three call sites. Connect then forwards the token to ConnectToHearingAid. On the adapter side I will add an optional cancellationToken parameter that defaults to default, so other callers keep compiling. Because it comes after isAutoConnectable, I pass it by name. Inside the adapter I will not replace the per-attempt source with the outer token, because that would drop the per-attempt timeOut. Instead I make a linked source and call CancelAfter(timeOut), so an attempt ends on whichever comes first. I also need to fix the comment so it says the token now stops the connect.

One edge case still needs a look: the adapter's retry loop. If it catches the cancellation and moves on to the next attempt, a linked token that is already cancelled should make each later attempt end at once. I still want to confirm that the loop does no other waiting before it returns. The test should put the aids out of range and start ConnectHearingSystem. It then aborts during the first attempt and puts the aids back in range. The result must not be Connected, and the adapter's ConnectedDevices must stay empty.